Users on this weight-set screen cannot add a weight from the UI. They should be able to pick a nominal in a popup and add it, optionally as a weight basket. Cancelling the popup, or confirming without choosing a nominal, must add nothing.

The view model already exposes FillEmptyCMVWithNominalComand, created in InitializeCommands. It has an AddWeight method that takes a nominal and a basket flag, but no command that a button can bind to. An AddWeightPopupViewModel exists that exposes SelectedNominal, IsWeightBasket and IsCancelled. So I add a public AddWeightFromPopup method. It builds the popup with this as owner and shows it through ParentViewModel.ParentViewModel.ShowPopup. I also expose it as AddWeightCommand, set up next to the existing command in InitializeCommands, with the same style.

The method reads the popup's state right after ShowPopup returns. That only works if ShowPopup blocks until the popup closes, so I still need to confirm it is modal. Both guards matter. A cancelled popup adds nothing, and a confirmed popup with no nominal selected adds nothing either. Tests should check three cases: the cancelled case, the null-nominal case, and that IsWeightBasket is passed through unchanged to AddWeight. The XAML button binding lives elsewhere and probably needs wiring.